The ReportXmlBuilderResult.EResult enum has piled up many alias names for its four outcomes. Different pages compare against different spellings of the same value, which makes the code harder to read and search. The goal is to settle on one naming style across the application.

Today the enum defines four real members: ok, noColumns, unjoinedTables and unknownError. It also carries aliases such as success, OK, NOCOLUMNS, UNJOINEDTABLES, SQLBUILDERERROR, ColumnsNotSpecified and TablesNotJoined, which all map onto those same values. In this file, the save-as-view error handling checks NOCOLUMNS, UNJOINEDTABLES and SQLBUILDERERROR, and the helper returns EResult.OK when error is null. The comparisons work because the aliases share values, but readers see three naming styles for the same thing. I'm keeping the camelCase members as the canonical names and dropping the uppercase, success and descriptive aliases. The snake_case ones (no_error, no_columns, unjoined_tables, sql_generation) stay for now, probably because something still uses them; that needs checking.

Once the aliases are gone, every reference to them will stop compiling. So this file has to switch to noColumns, unjoinedTables, unknownError and ok. The export control's switch and the success check elsewhere need the same update, and I still need to search the rest of the project. The behaviour does not change, since each alias had the same numeric value as its canonical member. If there is a test, it should confirm that each result still maps to the same error message: errNoColumnsView, errUnjoinedTablesView and errSqlGenError.